The build fails because several files import namespaces the program no longer contains, such as BRITEVEX.Machines.Slots.Games.Components.CreditsLabel, its Action sub-namespace, and Components.Popups.Config. Nothing from these namespaces is used. The files should compile again without any change to behavior.

This file carries three using directives for namespaces under BRITEVEX.Machines.Slots.Games.Components: CreditsLabel, CreditsLabel.Action and Popups.Config. The project no longer defines them, so each directive raises an unresolved-namespace error and stops compilation. The body of the file uses no type from them, so the imports are dead weight. The same thing happens in many other files, for example with Slots.Config, Common.ReelsEngine, Common.GameTime, EventBus.Core and ApiCommunication.Core.

I could delete the directives outright. Instead I turn each one into a comment with a short note saying the namespace does not exist here and nothing from it is used. That keeps every file consistent with the others and leaves a trail for anyone who brings those components back. The surrounding imports stay as they are. The test is that the project compiles and no symbol resolution changes.